Several provider administration pages carry trailing "// mended: …" comments on lines that use `ProviderTypes`, such as the `Validate` and `GetName` calls. These notes explain nothing about the code and read like leftover edit markers that confuse readers. Remove them everywhere so the pages read cleanly, with no change in behaviour.

In this page, `ProviderTypeCode` is checked with `ProviderTypes.Validate` and then passed to `ProviderTypes.GetName`. The name is used to build the page title and the "Create New … Provider" text on the `OpenModalButtonLink`. Each of those lines ends with "// mended: the domain class itself". The comment describes a past edit, not what the line does, so it adds noise and hints at history a reader cannot act on. The comment above the `Validate` call is different. It explains why validation comes first, so I keep it. I also considered rewriting the markers into explanatory comments, but the calls are plain enough without them.

The same markers appear in other pages, including the delete-provider title, the create-provider page's `GetName` call and the script import page's `Providers_GetProviders(ProviderTypes.SourceControl, …)` call. The "current wrapper" variant is there too. I'll search the project for "mended:" so none are left behind. Every edit removes only a comment. The titles, button text and provider queries stay the same, so the only thing a check needs to confirm is that the pages build and render the same strings as before.